The site tests put report files straight into the repository's own WebSuite folder, which they find by walking up from the test binaries to start.sh. Now that the tests run their own freshly made site, the fixture file for the favourite-report test has to go into the folder that site actually serves. Otherwise the report the test relies on is missing.

In this test, the favourite-report fixture climbs from AppDomain.CurrentDomain.BaseDirectory until it finds start.sh. It then writes an empty "K2 Favourite.rpt" under 004_WebSuite/site/Reports/K2Group. The LoginSite fixture no longer serves that folder. It now starts its own TestSite and exposes the served folder through the new Site property. That property forces the site to start and then returns TestSite.WebSuite, so the file would probably land where the running site never looks. The ReportList row is written through LoginSite.Execute, which already points at that folder's company database, so the row and the file would end up in different places.

I'll build the path from LoginSite.Site plus Reports/K2Group, the same way the ReportCenter, Billing and LinkedPages tests are being changed. Site starts the site, and starting it makes the folder anew. So the file has to be written after that happens, and reading the property does that first. The existing CreateDirectory and the write-if-missing still cover a fresh folder. The test should still check that MoreReports lists the favourite.